Cost model clause wrappers currently compare equal whenever two of the same kind both carry data, no matter what the clauses contain. Two condition clauses named differently, or two action clauses with different names, count as the same. Equality should reflect the clause's actual type, description, generated description and name, and hashing should agree with it.

Today Equals on both the condition clause wrapper and the action clause wrapper checks only that the runtime types match and that both hold a data transfer object. It never looks at a field, so GetHashCode just returns 1 for every wrapper with data (0 without). The comments admit this is deliberate. The side effect is that any two populated clauses of one kind collapse together in sets or dictionaries, and comparisons in client code become meaningless. I want both classes to compare type, description, generatedDescription and name, and to mix the same four fields into the hash with the usual 31-multiplier scheme. Null strings should compare through String.Equals and hash as 0. The null-data-object cases stay as they are.

In the backend tests I'll build two condition and two action clauses with different names through the getName setter. Then I'll assert each pair is unequal, align one name, and assert the condition pair becomes equal.